When an FTP file cannot be read, the file info always reports ItemNotFound, even if the real cause was a dropped connection or some other error. Callers then treat the failure as a missing file. The real error needs to come through so that disconnects and other failures are handled correctly.

The error constructor of FTPStorageDeviceFileInfo takes an errorCode but ignores it. It sets Error to true and ErrorCode to ItemNotFound no matter what, and its summary even says so. Any caller that passes DeviceHasDisconnected or UnhandledException has that lost, and code that checks ErrorCode sees a plain missing file. The SFTP side has the same gap: its file info hard-codes ItemNotFound, and the device discards the errorCode from GetFileObjectInfo. So I am fixing both together.

I will keep the passed errorCode. When None is passed, I will map it to ItemNotFound, because the placeholder still means "no readable file", and Error must not end up true with ErrorCode None. The summary needs updating to match. Callers that relied on always getting ItemNotFound probably need a look. A test should check that a disconnect error passes through unchanged and that None becomes ItemNotFound.